The list-building code across the otogami screens names its locals inconsistently. This file calls the instantiated list entry `node_prefabN`, and sibling scripts use `obj`, `n`, `m_dc`, `imgri`/`imgri2`, `id`/`lv`. The names make it hard to tell a spawned instance from its prefab, or what a container holds. I want clear, consistent local names across these scripts, with no change in behaviour.

In the loop over `jsondata["mylist"]`, the code instantiates `node_prefab` into a variable named `node_prefabN`. It then pulls the "Avater" and "Checked_Image" children, the root `Image` and the `NodeID` from it, and parents it under `Content`. The name reads like a second prefab, not a spawned instance, and it sits right beside the real `node_prefab` field, which invites mistakes. Sibling scripts build the same kind of entry and call it `obj`, so I'm settling on `node` for the instantiated entry everywhere. Elsewhere the vague names get descriptive ones: `child` for transforms being destroyed, `user_icon` for the saved dictionary, and `avater_img`/`frame_img` and `skill_ids`/`skill_levels` where those are held.

This is a pure rename of locals. I rename the declaration and every use inside the loop body together, including the final `SetParent` call. The child names "Avater" and "Checked_Image", the rank-based frame lookup and the sprite loading stay exactly as they are. Nothing outside the method refers to these locals, so no other callers need updating. A test only needs to confirm that the list still fills with the same entries and frames as before.